The UI layer has no working red-dot (notice) tracking per screen. Opening or closing a screen such as the batch exchange dialog or the official events exchange screen cannot clear its notices. Screens also have no signal to redraw their dots when a notice is added or removed. The batch exchange purchase flow also cannot send its buy request or place its confirmation tip on the right layer. Players see stale red dots and the purchase dialog does not work. The shared definitions these features rely on need to exist.

This file holds the shared enums and name constants for the UI code. Today EnumUIType has no entry for the official events exchange screen. NotifyTypes only carries CloseUI and CommonCloseUI. There is no mediator-name holder, no message id for the store buy request, no UI urgency level and no layer enum. The reworked notice centre needs a notification that says a screen's dots changed. The tests expect it to carry the notice key and a bool. The batch exchange dialog needs to send SBuyStoreCommand through the guild store mediator and open its "not enough gift gold" prompt on the hero layer. I am adding the smallest definitions that let that code compile: NoticeRefresh, MediatorName.GuildStoreMediator, MessageId.SBuyStoreCommand, an UNBLOCK urgency level, and EnumLayer.LayerHero. I insert OfficialEventsExchangeUI alphabetically among the existing UI types.

Inserting into EnumUIType shifts the integer values of every later member, such as OnlineGiftUI and PayGiftsUI. Anything that stores or compares those as numbers needs a look. The new EnumNoticeUI names, like OnlineGiftUI and PayGiftsUI, mirror these UI type names. The mapping from a closed screen to its dots probably goes by name, so spellings must match. Tests should check several things. Closing a screen removes its dots. Adding the same item twice replaces it rather than duplicating it. Refresh fires with true on add and false on remove. Confirming a purchase sends SBuyStoreCommand with the chosen count.